Two update-check routines in ChackUpdate, ChackUpdateCommonScenes and ChackUpdateCustomizeScenes, each keep a local counter called `num`. It counts how many locally stored entries have a lower version than the matching server entry. The generic name does not say what is being counted. The two methods count different things, scenes in one and house layouts in the other, so the code is harder to read and maintain than it should be. Each counter should get a name that says what it tracks. Behavior stays exactly the same, including the update messages shown to users.

In ChackUpdateCommonScenes the code reads the server list into GlobalData._listCommonScenes and the local list into GlobalData.listCommonScenes. It walks the local entries and, on the first server entry whose ID matches, increments `num` if the local Ver is lower. If the count is positive it sets isHaveResourceUpdate and appends a scene-resource message to strResourceUpdateInfo, then moves on to ChackAdUpdata. ChackUpdateCustomizeScenes follows the same pattern for house data and appends a house-layout message before calling ChackIndustryTypes. The problem is only naming: `num` hides what is counted, and the same name means different things in the two methods.

I rename the counter to changedSceneCount in the common-scenes check and to changedHouseCount in the customize check. The new names match what each method's message reports, scene resources in one and house-layout resources in the other. I considered pulling the shared loop into a helper, but the two methods read different lists through different GlobalData readers and build different messages. That would be a larger refactor than this task calls for, so a local rename keeps the change small and easy to review.

Every use of each counter has to change together: the declaration, the increment, the `> 0` check, and the string concatenation. Nothing outside the methods refers to these locals. The message text, including the trailing "\n" present only in the customize message, stays exactly as it is. The first-match break, the strict less-than version comparison, and the follow-on calls also stay unchanged. A test should confirm that for the same local and server data the counts, the isHaveResourceUpdate flag, and the strResourceUpdateInfo text are the same as before. That includes the case of repeated IDs, where only the first matching server entry is compared.